After a hash is finished on Mono, reading the CRC32 algorithm's Hash property returns four zero bytes instead of the checksum. The finished value should stay readable on every runtime, including Mono and Windows, so callers that read Hash after finishing get the real checksum.

Right now HashFinal simply returns Hash, and the Hash getter builds its result on every read. It inverts _crc32Value, converts it with BitConverter and reverses the bytes. That only works while the running value is intact. Mono resets the running value at the end of TransformFinalBlock, so a later read of Hash sees the initial all-ones value. That inverts to 0, and the caller gets four zero bytes, the same as for empty input.

I will move the byte computation into HashFinal so it runs once, while the state is still valid. The getter will then return HashValue, which the base class keeps after finishing. It falls back to HashFinal when HashValue is null, probably meaning nothing has been finished yet, so reads before finishing behave as before. Deriving from a saved _crc32Value would duplicate what the base class already stores. The reset behaviour of other runtimes probably deserves a look. A test should compute a known CRC, then read Hash and check it equals the value ComputeHash returned. It should also check that empty input still gives zeros.